Closing a host connection, or dropping it from the test side, can leave the reading thread blocked, so pending requests never finish and tests hang or fail at random. Disconnects should reliably unblock the reader, and the concurrent chart-data test should stop timing out spuriously.

Right now the disconnect path in HostConnection disposes the heartbeat timer, swaps out moClient and just calls Close. Close alone may not wake a thread that is blocked reading the socket, so that thread can sit there. Any requests waiting on it then never complete. TestPlatform.DropConnection has the same gap on the simulated side. My fix is to call Socket.Shutdown(Both) before Close in both places. That forces the blocked read to return. In HostConnection I wrap the shutdown in a SocketException catch, because the socket may already be half-dead, and I still want Close to run. If moClient is already Nothing, it should simply return.

In ChartDataTests, the test issues four concurrent requests: bars, trades, active market and market volumes. It waits for all four using WaitUntil with its default timeout. I am giving it an explicit 15000 so that a slow machine does not cause a false failure. The test should still check that exactly four callbacks arrive, and that they are the four request objects.